Several call sites cast values that already have the right static type. Examples are the selected item from a typed table, the shared AppCommandsWindows instance, and icon getters passed to a column. These casts add noise and hide which types are really involved. Strip them so the code reads plainly and behaves exactly as before.

The code casts values that are almost certainly already the target type. Since the tables are generic (Table<Article> and Table<Filegroup> appear elsewhere), GetSelectedItem on tableThreads and table should already return Filegroup and Article. Dropping the cast of AppCommandsWindows.Instance to AppCommands before calling OpenNewsgroup only works if Instance already exposes that method. GetFileNewsgroup even casts article to Article a second time after assigning it to an Article variable. I want to drop these casts rather than add helper wrappers, since each one is a no-op given the static types. I still need to confirm in the project that tableThreads and table really have those generic arguments, and that Instance is typed so OpenNewsgroup resolves.

The same cleanup applies to related files. That covers the news: link handler, the audio column icon lambdas, and temporary locals that only hold ZalraDor.Instance. The (object)link null check in the chat code is a special case. It exists to bypass any == overload on the link type, so before switching to a plain link != null I need to check whether ZalraDorLink defines such an overload. The build is the main check. A quick run should confirm that thread selection, newsgroup lookup and opening an alt.* group from search behave as before.